When a reward/gift-code packet is parsed in Converter, the reward value, gift code ID and gift code list length come out wrong whenever they exceed 255. Those multi-byte fields must be decoded to their full width, or clients see truncated rewards and miscounted gift code lists.

Right now the parser reads m_dwValue, m_dwGiftCodeID and m_Len_ListGiftCode with a single bytes[num] each. It still advances num by 4, 4 and 2. So the offsets stay aligned, but each field keeps only its first byte, which is the low byte for little-endian data. Any value of 256 or more is silently cut down. For the list length, that means the loop that follows walks too few gift code entries when m_btValue is 15.

I'll decode the 32-bit fields with BitConverter.ToUInt32 and the length with BitConverter.ToUInt16 at the current num, and leave the existing increments alone. BitConverter follows machine endianness, which probably matches how the rest of this file reads multi-byte fields, but that still needs a look. The field types must accept uint and ushort. Other single-byte reads of wide fields elsewhere in Converter are worth checking too. A test should feed a packet with values above 255, for example 0x12345678, and a list length above 255, then assert exact round-tripping and the correct entry count.